In Module1, two methods use a generic local named `num` for unrelated things. In one it is a byte pointer returned to the caller. In the other it is a candidate cache key. The vague name makes both harder to read and review. Give each local a name that says its role, with no change in behavior.

The first method keeps the starting pointer `p` in a local, runs through `n` bytes, writes a zero terminator at `*p`, and returns the saved start. Calling that saved start `num` hides that it is the destination buffer handed back to the caller, so `dest` fits better. In the lookup method, which runs under `Cache.ThreadLock`, `num` holds the value just read from `*key`. The loop breaks only when that value is nonzero and not already in `dictModelsInCache`. `candidateKey` says exactly that: a drawn value that may still be rejected.

This is a pure rename, so the edit covers only the declarations and their uses in those two places. I still need to check that neither method has a later use of `num` that I would miss, and that no other local in scope already uses the new names. Behavior should not change. Existing tests on the copy routine and on cache insertion should pass as they are, with no new test needed.